Forms whose designer code assigns Nothing to the calendar's string date properties (StringMinDate, StringValue and the string maximum date) or to WeekEnds fail to open, because the calendar rejects those values. A blank string date or a missing weekend pattern should leave the current setting as it is. A real "yyyyMMdd" date must still apply normally, so these forms, including the new-day calendar form, can be created and used.

Today each string date setter hands its value straight to convertDate and stores the resulting Date in mdtMinDate, mdtMaxDate or mdtSelectedDate. With Nothing there is no "yyyyMMdd" text to parse, so this probably throws and the form's constructor fails. WeekEnds is worse: its own comment says the value must not be Nothing, and right after storing the value it reads mstrWeekEnds.Length. I could make convertDate tolerate blanks, but it has to return a Date, and any placeholder it returned would then be range-checked against MinDate and MaxDate and overwrite a good value. Skipping the assignment is cleaner. So each date setter exits early when Value = "". In VB that comparison is also true for Nothing, so it covers both Nothing and the empty string. WeekEnds exits only when Value Is Nothing. An empty string there still goes through the existing padding and becomes all zeros, and I'm leaving that behaviour unchanged.

A test should set real MinDate and Value, assign Nothing to StringMinDate, StringValue and WeekEnds, and check that MinDate, Value and the "1000000" pattern are unchanged. It should then confirm "20210303" still sets Value. A second test should construct and dispose the affected report forms, to prove they open.